This file imports three namespaces it no longer uses: the participant core Properties namespace and the UPlatform.Uncommon.Core Validator and ValueObject namespaces. The stale imports hide the file's real dependencies and get in the way of the ongoing reorganisation of participant and shared code. The imports should match what the file actually uses.

The file opens with a using block that includes Fentavio.WelviTo.Norvevex.Participant.Core.Properties, UPlatform.Uncommon.Core.Validator and UPlatform.Uncommon.Core.ValueObject. I believe nothing in the file still needs them, probably because resource strings and validation helpers are now used elsewhere. While the socket hub moves into the shared Net namespace, leftover imports make it harder to see which files really depend on participant-only or third-party code.

The plan is to delete only those three directives and leave the other imports as they are, including the services interfaces, shared business and enum namespaces, MvvmCross, Newtonsoft.Json, Xamarin and System.Linq. Before I delete them I still need to check that no type, such as a resource accessor, validator or value object, is reached through them. An extension method resolved through one of these namespaces would only fail at compile time. Behaviour does not change, so there is nothing new to test. The real check is that the project still builds and the existing tests still pass.